The simple document model depends on the document details model only to work out a document's type from its file extension. The extension-to-type mapping should belong to the simple model, so list views and other lightweight uses of it no longer depend on the heavier details model. The mapping itself must behave exactly as it does today.

Right now the constructor here sets TypeE by calling DocumentDetailsModel.GetTypeByExtension(Extension), then sets Type from its string form. The mapping lives as a static method on the details model, next to code that commits a context. Its rules are simple:
- null becomes an empty string, and the match is case-insensitive.
- jpg, jpeg and png are Image.
- doc, xls, pdf, txt, docx and xlsx are Office.
- mp4, mp3 and mov are Multimedia.
- Anything else is Other.

The simple model is the more basic type, so having it reach up into the details model for a pure helper points the dependency the wrong way. I'll move the method into this class unchanged, keeping its name and signature, and call it directly. I prefer moving it over leaving a forwarding copy on the details model, because two homes for one switch tend to drift apart. DocumentType also needs a place both models can see.

Every other caller of DocumentDetailsModel.GetTypeByExtension, probably including the details model itself, has to be pointed at the new location. I'll search for them.

The comment says the extension is given without a dot. I still need to check whether the Extension values passed in really arrive dot-free, since a value like ".txt" would fall through to Other.

A test should cover three things:
- Each listed extension maps to its type, including mixed case.
- Null and unknown extensions give Other.
- Callers get the same results as before the move.